On the PvP final hero-selection screen, the troop cap shown under the march detail drifts once heroes are picked and cleared, or when Auto fills the heroes. After picking a hero and clearing, the limit should go back to /100, and Auto's hero should raise it to /110 exactly once, not stack. The cap must be the same however the heroes were chosen.

OnHeroClick passes the heroes' troop bonus to ModelView.UpdateBaseMaxSoldier and then uses ModelView.BaseMaxSoldier as the cap. The clear handler, and the other path near it that I believe is the Auto button, do something different. They add MarchDetail.GetHeroUpSoldier() on top of BaseMaxSoldier and never update the model. The comment in the clear handler even calls this out. So the value BaseMaxSoldier holds depends on which path ran last. After a manual pick it probably already includes the bonus. A clear then leaves it stale, and Auto adds the bonus a second time. I'll make both handlers follow OnHeroClick: call UpdateBaseMaxSoldier with the current bonus, then take BaseMaxSoldier directly. For a finite MaxSoldierCount, keep the Math.Min against MaxSoldierCount minus CurrentSoldierCount. I won't patch the arithmetic locally instead, because that would keep two sources of truth for the cap. I'm assuming UpdateBaseMaxSoldier rebuilds the base from a fixed value and does not accumulate. That still needs a check, or repeated calls would stack.

The test should open the fight on tile (104, 100) and pick and unpick the hero cell. After ClearBtn and HeroOkBtn it should assert SoldierMaxNum reads "/100", then tap AutoBtn and assert "/110". It should back out before the existing fight runs.